The friend search dialog and the share-to-social-network dialog have no UI tests, unlike the neighbouring dialogs such as the blog one. Add tests that pin down how they behave. The friend search should refuse a name of one to three letters, accept a longer one and search for it in the chosen game. Sharing should stay unconfirmable until a network is picked, then return the networks picked.

The test class already drives dialogs through Host.Execute with commands such as call, type, pick and click, and it checks the dumped screen text. For model calls it uses the Adds helper, which I take to wait for a logged call line after an action. FriendSearchDialog and ShareToSocialNetwork have no coverage yet. I add two facts next to the blog test, using the same style and labelling the friend search J29. I write no new helpers, so the tests depend only on commands the host already accepts.

For the friend search I open the dialog, type "Ann" into control 0xA and expect OK (0x3) to be disabled. I then type "Annie" and expect OK enabled, and I match the newline so the test cannot pass when "[disabled]" follows. I pick index 2 in 0xB and click OK. The test asserts that RequestSearchUsersList receives "Annie" with EP7, and that Show returns the name. For sharing, OK starts disabled. I click 4/9 and 5/9 to select both networks and expect 3, because the flags are FacebookSelected 1 and TwitterSelected 2.